Tests that start the game share whatever settings earlier tests saved, so results depend on test order, and some tests click settings again at the end to tidy up. A first start should begin with clean settings, while persistence tests still relaunch keeping them.

Right now every test launch goes through Play.Start, which just builds a new GameHost, so saved player prefs carry from one test to the next. The camera FOV persistence test therefore ends by clicking CAMERA FOV and PLAYER 1 GAMEPAD again, probably to move those settings off the values it set so later tests are not affected. Once Play.Start clears the prefs file and a separate Play.Restart keeps it, that tidy-up is not needed. The second launch in this test must become Play.Restart, or the saved FOV is wiped and the persistence check fails. The same switch is needed in the main menu and player selection tests that relaunch.

I prefer a clean first start over more manual tidying, because tidying is fragile and easy to forget. In the key bindings reset test I also want the screen itself to show "JUMP  :  SPACE" after RESET DEFAULTS. That way the test checks the menu redraws the binding, not only the stored value from BlockvilleInputBindings.Get.